Blueprint listeners registered through DeviceInput.GetAxisRaw never fire. A graph that asks for the raw horizontal axis on an object gets no message, even while the key is held. Press-style axis checks also look up the wrong axis name. Raw-axis messages should be broadcast with the raw value, and the device-input test should cover this.

As the code stands, the Update loop walks only the GetAxis message dictionary. The raw-axis check sits inside that loop and strips "GetAxisRaw" from keys that start with "GetAxis", so it never finds a real axis name. The entries that GetAxisRaw registers live in axisRawMessages, which Update never reads. Even if that check were to match, it would broadcast GetAxis rather than GetAxisRaw. The press check has a similar problem. It strips only "GetAxis", which leaves "Press…" in front of the axis name. I will give the raw entries their own loop over axisRawMessages, broadcast the GetAxisRaw value, and have each lookup strip its full prefix. I am not patching the check inside the shared loop, because the keys in that loop can never carry the raw prefix.

The test then needs to register a listener on "GetAxisRawHorizontalPad_GameObject" and call input.GetAxisRaw("Horizontal"). It should check that nothing arrives on an idle frame, and that "Raw 1" arrives after holding D. The finally block must remove that listener so it does not leak into other tests.